When the Hive's attack finds the player at or above its spawn point, the Hive stays frozen on its one-shot release animation instead of going back to idle. A Hive killed mid-release can also still release a Minion. It should return to looping idle, and a dead Hive should release nothing.

In the release coroutine, the Hive waits 0.2 seconds so the release lines up with "tha linh", then samples the player position. If target.y is at or above trnBullet.position.y, it simply breaks out. Nothing in that path sets cls.skAni back to the looping "nghi" animation, so the Hive sits on the last frame of a non-looping animation. The existing comment even admits this. Also, isDie is never checked after the wait, so a Hive hit during those 0.2 seconds still goes on toward releasing a Minion and can overwrite its "chet" state.

I'll restore skAni.loop = true and AnimationName = "nghi" right in that early exit, next to the condition that causes it. That is simpler than restructuring the coroutine. I'll also bail out on isDie right after the wait, before sampling the target. That way a dead Hive leaves "chet" alone with loop off.

Other early exits, like the ground probe further down, probably need the same idle restore and should be checked. Tests should pin three things: idle "nghi" with loop true when the player is at the Hive's height, no Minion released, and "chet" kept non-looping when the Hive is hit during "tha linh".